The UTCInterface service tests block on async hosted-service calls. They call StartAsync and StopAsync and then synchronously wait on the result. This can deadlock or hide exceptions inside AggregateException, and xUnit analyzers flag it. The tests should await these calls properly and run as async tests, while asserting exactly the same behaviour as before.

The command activation test calls harness.Service<CommandActivationService>().StartAsync(CancellationToken.None).Wait() inside a void test. The measurement test elsewhere does the same with StartAsync and StopAsync. Calling Wait on a Task blocks the xUnit thread. A fault comes back wrapped in AggregateException instead of the real exception. The analyzer also warns about blocking task operations in tests. The clean fix is to make each affected test method return async Task and await the calls. I'd rather do that than switch to GetAwaiter().GetResult(), because xUnit supports async tests natively and awaiting keeps the stack traces readable.

The file needs System.Threading.Tasks for Task. System.Collections.Generic looks unused here and can probably go, but I should confirm that. Importing System.Threading.Tasks does clash in the other test file. There, TaskStatus there now collides with System.Threading.Tasks.TaskStatus, so I have to qualify it as Tasks.TaskStatus. Setup, publishing and assertions stay exactly as they are. The tests keep pinning down the same behaviour, and the only difference is that startup failures now surface directly.